The article import misbehaves in several places. When a drawing number matches more than one article and the user picks a different one, the stored article id changes but the stored number and name still belong to the old article. Importing a file with repeated keys aborts with a duplicate-key error. After an exception the dialog keeps going as if nothing failed. The export file stays locked. The storage-location check never finds a match. The Rotomat correction reads the wrong location column. All of this should give consistent mappings and correct stock checks.

The drawing-number matching keeps a mapping table, dtZNrArtikelMapping, where each row holds a drawing number, a variant id in dcVariantenID and a designation in dcBez1. When the user resolves a multiple-choice hit by picking the article that is not stored, the code sets only r[dcVariantenID] = tempa. The row then pairs the new id with the old designation. The branches that create a fresh mapping row have a related fault: they set the id to tempa but look up the designation with dictArtIDBez1[pids[0]], so it can come from a different article than the one chosen. I will set dcBez1 from dictArtIDBez1[tempa] in all three places so id and designation always describe the same article. I will also update the comment that says only the id is rewritten.

The result dictionaries dictFullHits, dictFullHitsDup and dictOnlyNumHits are filled with Add(key, ds). If an import file repeats a key, Add throws and the whole run stops. The same happens with correctedLagerVarianten.Add(art_lv.ID, art_lv) when an article variant is corrected twice. I could check ContainsKey first and skip, but assigning through the indexer is simpler, and keeping the last entry for a key is fine here because the value is the same kind of record for that key. I need to check that the surrounding counters (full, mc) and the result string still count each occurrence. That is acceptable, since they describe lines processed, not unique keys.

In the load routine, the catch shows a message box and then falls through to zlvZN_OK.Items.Clear() and the rest of the filling. After an exception the data is partial, so that code works on half-built state. I will return right after the message box. The export writer opens fsExport with File.Open and never disposes it, so the generated file stays locked until the garbage collector runs. Wrapping it in a using that encloses the existing using for the import stream fixes that without restructuring the block.

The storage-location check compares lp.ID with tlav.ID. tlav is a storage variant, so its own ID is a variant id, not a location id. The comparison almost never matches and foundLagerplatz stays false. The right comparison is against tlav.LagerPlatz.ID. I should confirm that LagerPlatz is always set on these variants. A null there would now throw where the old code silently failed to match.

The Rotomat query selects both ev.lagerplatzid and lp.lagerplatzid unaliased, and then reads GetInt32("lagerplatzid"). Which column that name resolves to is ambiguous, probably the first one, which is the proposal's location and not the planning row's location. The comment says planning rows with lagerplatzid 5 are to be left out, so the check must use the lagerplanung column. Because of the LEFT JOIN, lp.lagerplatzid can be NULL, just like lagerplanungid, which is already wrapped in IFNULL. I will alias it as LPLagerplatz with IFNULL(...,0) and read that name. Rows without planning are already skipped by the Lagerplanung != 0 test, so a 0 default never triggers the 5 exclusion wrongly.

Tests should check the following. Choosing the non-stored article in a multiple-choice hit leaves dcVariantenID and dcBez1 pointing at the same article. A newly created MultipleChoice row takes its designation from the chosen tempa. An import with a repeated key finishes without an exception. A variant whose location equals lp is found. A Rotomat row whose planning location is 5 is not moved, while one whose proposal location alone is 5 is.